The last-of-month and last-of-year helpers throw ArgumentOutOfRangeException for any date in December of year 9999 instead of returning 9999-12-31. This affects DateOnly, DateTime and DateTimeOffset. The current test even asserts that the DateOnly version throws. These helpers should work across the whole calendar range, so a date such as 9999-12-05 should give 9999-12-31 for both month and year, on all three types.

Right now GetLastOfMonth and GetLastOfYear on DateOnly, DateTime and DateTimeOffset all work the same way. Each goes to the first of the month or year, steps forward with AddMonths(1) or AddYears(1), and then steps back a day. In December 9999 that forward step goes past the maximum value and throws. The DateOnly comment even says so. I'd rather never leave the valid range than catch the exception or special-case year 9999. For the month I add DateTime.DaysInMonth(value.Year, value.Month) - 1 days to the first of the month, which still handles leap years. For the year I build 31 December directly, and for DateTimeOffset I keep the input's offset so the result stays midnight in that offset. Doing it this way also keeps the existing behaviour of returning midnight, not end of day.

In the test, the assertion that DateOnly.MaxValue.GetLastOfMonth() throws has to go. I'll replace it with checks that 9999-12-05 gives DateOnly.MaxValue, and DateTime.MaxValue.Date for DateTime, for both month and year. For DateTimeOffset I'll build the value with a zero offset and compare its .Date. The existing 2023 assertions stay, so ordinary dates still come out the same.